Several error messages in this streaming demo class always begin with a hard-coded "[PCIe]: " tag: the empty-data check, the too-small-for-speed-evaluation check, and both open-failure messages. The tag is wrong when the class is not reporting about PCIe (for example over USB3.0). The prefix should be consistent across these messages and correct for the context, without retyping it in each message.

Today each failure path assigns StreamingDemo.ErrorMsg a string that starts with the literal "[PCIe]: ". That covers the DataSize <= 0 guard, the speed-evaluation guard that sets speed to "∞" plus MB, and the two branches after iqd.Close() that depend on whether iqd.TransferMode.ToLower() equals "usb3.0". Because the tag is copied into every message, it cannot follow the real context, and changing it means editing each string. I want one class-level value, ErrorMsgHead, used in front of each message in place of the literal. I prefer this to a helper method that formats the whole message, because the first message is built up with further += lines and the open-error message carries its own "[Open Error]: " sub-tag. A plain prefix fits all of these without reshaping them.

The message bodies, the appended Environment.NewLine lines, and the return false results stay as they are. Only the leading tag changes. Since no other file changes, ErrorMsgHead has to be declared and set in this class, and I still need to check where that happens and whether it can be read before it is assigned. If it ends up null or empty, the messages simply lose their tag. A test should drive each of the four paths and assert that ErrorMsg starts with the configured head and still ends with the same body text.